Nothing in the traffic test suite covers the seated driver spawned by the spawnMotorista bench. We need a test pinning what it produces a few frames after starting. The clone should sit on the bench as an untagged, physics-free seated pedestrian. Without this, regressions in this spawn path go unnoticed.

The tests file has FigurantesTests for background pedestrians but no class for the driver spawned by spawnMotorista. I'm adding a MotoristaTests class on top of TrafegoTeste. It uses the same helpers: Pessoas() to register the pedestrian prefabs, Novo<spawnMotorista> to place the bench, and Frames(5) to let Start run and spawn. The spawner keeps its clone in cloneAI, so I read that directly instead of searching the scene by name. What I want pinned is the visible result. The clone comes from the Model_M_Salesman prefab. It is parented to the bench and placed exactly at the bench position.

I don't want it to behave like a walker or passenger. Its tag should be "Untagged" rather than the pedestrian tag, so the bus logic and the walkers' "person ahead" checks ignore it. It should have no Rigidbody, so it doesn't fall or get pushed. Its PedsCYVEVIASegueWayPoint should report tahSentado, with modeloSentado active and modeloEmPe hidden. Whether the spawner already strips the Rigidbody and tag, or whether that still needs doing, I have to check in spawnMotorista itself. The prefab registration in Cenas may also need adjusting so the Salesman model exists with both sub-models.